Several small utilities need their behaviour pinned down, because callers trip over edge cases. Event listeners must be able to unregister themselves from inside their own callback, and the other listeners must still hear that event and later ones. This applies to plain fireable events and to events adapted from an observable subject. `IsValidUrl` should accept only a string that is a whole URL, not text that merely contains one. `CommaDeliminated` on an empty array should return an empty string.

Today the event test disposes a registration only from outside a callback, then checks that the adapter made by `ToEvent()` on a `Subject<string>` forwards "three". Nothing covers a listener whose callback disposes its own registration. I suspect the dispatch walks the live listener collection, so a removal during a firing could throw or skip a neighbour. The likely fix is to copy the listener set before invoking it, so removals take effect from the next firing. Queuing removals to apply later would also work, but a copy is simpler and also covers listeners added during a firing. Both the fireable and the subject adapter need this; the adapter may share the fix or need its own, and I still need to check. Disposing a registration that is already gone should do nothing.

In the test, a self-disposing listener sits ahead of a collecting listener. "three" and "four" must both reach the collector, and the self-disposer must not run a second time. The adapter must deliver "five", so the expected sequence is "one", "three", "four", "five". The same test also asserts that `IsValidUrl` rejects a URL embedded in a sentence, probably by anchoring the match to the whole string, and that `CommaDeliminated` on an empty array returns "".